When the special doctor-selection screen refreshes its doctor list and the fetch fails, the previously loaded list gets overwritten or mixed with partial data. A completed fetch can also still be logged as a failure. A failed refresh should keep the old list intact, and a completed fetch should count as success.

Right now the refresh seeds `doctors` with the same `doctorList` instance and passes it by ref into `GetDoctors`. It then assigns the result back to `doctorList` no matter what `r` is. Because the two names share one object, anything `GetDoctors` does to the list before failing lands in the cached list. The old data is lost even when we then log "获取医生列表失败". Separately, when `GetDoctors` reaches its end and has set `doctors = infoAllList`, it returns `resault`. That is whatever code the variable happens to hold, so it may not reflect that the list was fully assembled. A finished run could then be treated as an error.

I start `doctors` as a new empty list, so the cached one is never touched during the fetch. I assign it to `doctorList` only when `r == 0`. At the end of `GetDoctors`, after `infoAllList` is handed out, I return 0 explicitly. The early error returns inside `GetDoctors` still report their own codes, and those callers probably need a check. A test should cover two cases. First, a failing fetch leaves `doctorList` unchanged. Second, a completed fetch returns 0 and replaces the list.